Two screens go stale after the data behind them changes. On the appointment details tab, the action buttons do not follow the appointment's status when the page reappears. A slot that was free and has since been booked, then cancelled, can still offer "RDV privé" or "Déplacer". A cancelled appointment should offer only "Remettre" and "Modifier". Separately, while building a series, tapping the cross on an appointment from a day the agenda no longer shows (after moving to the next day) should still remove it from the series list. Right now that does not reliably happen.

The details view builds its small action buttons from the appointment it loads, and the page refreshes on OnAppearing. The symptom is that actions valid for an earlier status survive a later reload. That suggests the list is probably extended, or only partly rebuilt, rather than recomputed from the current status. I still need to look at how AppointmentDetailsView fills its buttons before I touch it. The series removal handler, RemoveAppointmentButton_OnClicked on SerieInfoView, gets the appointment from the button's BindingContext. My guess is that it resolves that appointment against the agenda's currently displayed appointments. If so, an appointment from yesterday's day isn't found and stays in SerieInfo.Appointments. Removing by the series entry itself, not by what the grid shows, is the natural fix. I'll confirm that once I read the handler.

I want tests that reproduce each case before changing anything. For the details page, I log in with slot 611 at 9:00 as Available and open an AppointmentTabbedView on it. I call OnAppearing and wait until "RDV privé" appears. Then I write the appointment as Confirmed through DbAccessor.Current.InsertOrReplaceAsync, which mimics a save elsewhere, call OnAppearing again, and wait for "Annuler". I repeat with Cancelled. Loading is asynchronous, so each reload is awaited through Until before the final direct assertion. This test file needs a using for LannoTix.Core.DataAccessLayer to reach DbAccessor.

The final assertion should be exact. The button texts collected from the SmallActionButton controls must equal "Remettre" then "Modifier", in that order. An exact sequence catches both leftovers I care about: "RDV privé" on a taken slot and "Déplacer" on a cancelled one. It also catches duplicates that a Contains check would miss.

For the series, I set AgendaDayCountPortrait to 1 so only one day is shown. I initialize an AgendaViewModel with slot 901, start a series, and add today's appointment through UpdateSerie. Then I move to the next day with Next and build a SerieInfoView on the series. I invoke the removal handler with a Button whose BindingContext is the single series appointment. The test pins down that SerieInfo.Appointments ends up empty even though that day is no longer displayed. If the handler also touches the grid, it must cope with the appointment not being there instead of failing.